The test harness can log in as a returning guest and reach the main page, but it stops there. Nothing can get from the main page into a run. We need tests for the ready popup (buying boosters and upgrades with ruby, falling back to the ruby shop when short, picking a helper friend) and for runs themselves (teleport, revival, pause, result page). To write them, the harness must let a test seed the returning player's ruby and best stage, open the ready popup, start a run, and read on-screen state.

Today LoginAsGuest(returning) presses the guest button and waits for the opening panel. For a returning player it then marks Tutorial_IngameNormal as done, relaunches, logs in again, closes any notice popup and waits for Page/Main/MainPanel. The player always arrives with whatever ruby and best stage the fresh account has. Buying tests need a known ruby balance, and the teleport test needs a BestStage above zero.

The right place to set these is the moment the tutorial flag is set, before Relaunch, so the relaunched game reads them on its way in. I will add optional ruby and bestStage parameters that default to 0 and write them to OfflineManager.Instance.Ruby and UserRecord.BestStage. Existing callers keep compiling. A first-time login returns before that point, so these values only apply to returning players.

Next come two flow helpers. OpenReadyPopup presses BottomBar/GameStartButton and waits for ReadyPopupPanel, then idles a few frames because the start button triggers friend and shop calls first. StartRun presses the wide NormalButtonLong, which is the start button shown while hell mode is locked, and waits until the InGame scene is loaded and ScoreController.Instance exists. Last, I will add two small readers: Active(path), a find-not-null check, and a static Text(path) that reads an EasyFontTextMesh. In-game labels like Stage are probably that component rather than the one Label reads, but that still needs a check. Tests should pin the ruby deducted per purchase, the upgrade level, the shop redirect, the teleport costs, and the score on the result page.